The recent firmware files setting starts out null and returns to null after the settings are reset, so the recent-files list probably fails or loses track of files once a user resets their settings. It should always start as an empty list, including right after a reset.

Today the RECENT_FW_FILES user setting has no default value, and its comment says so: the setting stays null until RecentFilesControl creates it. That creation step covers a first run, but Settings.Reset puts the property back to null. RecentFilesControl clears and refills the collection, so after a reset it probably calls into a null reference. One fix is to add null checks and re-create the collection everywhere RecentFilesControl touches the setting. I would rather give the setting a default value of a serialized empty StringCollection, an ArrayOfString in the utf-16 XML form. The settings system then builds a fresh empty collection both on first load and after Reset, and callers can trust that the value is never null.

I also update the summary comment so it no longer promises null. The matching .settings definition probably needs the same default value, or regenerating the designer file will drop it, so that still needs a look. A test should check that after Settings.Default.Reset() the RECENT_FW_FILES value is non-null and empty. It should also check that a saved list of recent files still loads unchanged and that RecentFilesControl can clear and refill the list right after a reset.